The BMP encoding code is harder to trust than it should be. The comment beside the 16973 signature value says it is written little-endian, but little-endian output of 0x424D would put 'M' before 'B'. The bottom-up row index is also wrapped in redundant casts. Both should read correctly, with output byte-for-byte unchanged.

The file header stores 16973 (0x424D) in ushort_0. 0x42 is 'B' and 0x4D is 'M', so the signature comes out as "BM" only if the high byte goes first, which is big-endian. The comment says little-endian, which is wrong and could lead someone to "fix" the constant to the wrong value. I'm only correcting the word. The writer's byte order probably matches, but I should confirm it in the writer before leaving the comment. The value itself stays the same.

Both row loops, in the stream path and in the buffer path, read rows from the bottom up with the index Height − j − 1. Today this goes through (ulong), then (long), then (long)j. Height looks like an unsigned 32-bit value, so in C# Height − j already widens to long, and subtracting 1L keeps it long. The simpler form therefore gives the same value before the (int) cast. Because j < Height, the index never goes negative, and with Height of 0 the loop never runs. A test should encode a small multi-row frame, for example with Height 4, and check that the rows come out in order 3, 2, 1, 0 and that the first two bytes are 'B','M'. The GIF decoder's cleanup of a redundant short cast and a self-assignment also keeps behavior unchanged.